In the weekly exercise-plan graph, the variable that holds the tallest day's value is called maxMinuteCount, but it stores seconds. It is compared against seconds, passed to each day as a second count, and divided by 60 for the axis. The misleading name makes the scaling easy to misread. It should be renamed to reflect its real unit, with no change in behaviour.

The setup loop goes over seven days. For each day it takes the play time, rounds TotalMinutes up and multiplies by 60, so the value is in seconds. It keeps the largest of these in maxMinuteCount. It then works out intervals as that value divided by 60, and if the interval count is odd it adds 60, padding by one whole minute. Each ReportExercisePlanDisplayDay gets a per-day value computed the same way, in seconds, along with the maximum. verticalAxis.Setup gets maxMinuteCount/60.0, which turns it back into minutes. Everything treats the value as seconds except its name. So I'm renaming it to maxSeconds instead of converting the data to minutes, which would mean touching Setup's contract and the axis call.

This is purely a local rename inside one method, so the arithmetic, the odd-interval padding, and the arguments passed to Setup and verticalAxis stay identical. I'm doing similar misleading-name cleanups in other files in the same pass, but none of them affect this one. No behaviour should change. An existing test of the graph, if there is one, should still pass. A useful check is that a week whose longest day rounds to an odd number of minutes still gets an even-minute axis maximum.